Turning off the CO2 toggle still leaves CO2 marked as controlled. On machines that are not CQV, the CO2 controller is gated on the external device's gas mixer instead of the machine's own. Each machine should check its own mixer, and the controlled state should follow the switch.

Today the CO2 toggle setter sets IsCO2Controlled to true whatever value comes in. So switching CO2 off still leaves it flagged as controlled. It should just take the incoming value. SetCO2ControllerWithTryCatch has a related gap. It returns early unless the option unit exists and ExtDevice.DeviceGasMixer is open, and its comment says that holds for both machine types. For a non-CQV machine that is the wrong port, so the command is sent or skipped based on a mixer it doesn't use. I'll branch on ep.MachineType.IsCQV(). CQV keeps ExtDevice.DeviceGasMixer, and the others use Device?.GasMixer. I'll use property patterns so a null Device or mixer simply means "not open" rather than throwing.

Once the setter honours its value, the mixer-disconnected path elsewhere must stop clearing the toggle. Otherwise a disconnect would wipe the user's choice. That path should only show Uncontrolled and clear the concentration. Tests should cover: toggle off gives IsCO2Controlled false; toggle on gives true; on a non-CQV machine, nothing is sent when Device's mixer is closed or null, even if ExtDevice's is open.